When the tutorial places its own pickup object on the power-up layer, flying an aircraft into it makes the power-up pickup code look up a name that is not a known pickup and throw. Touching such an object should be ignored by that code, so the tutorial keeps working.

Today Eat indexes powerUpInfoNameDic directly with the collided object's name. That is fine for real pickup points, whose names are the dictionary keys. The tutorial's own pickup object sits on the same power-up layer, though, so the collision path probably reaches Eat with a name that has no entry. The indexer then throws a KeyNotFoundException before the diamond check or any network request runs. I would rather not move the tutorial object to another layer or filter it at the collision site by tag. The dictionary is already the authority on what counts as a pickup, so a TryGetValue that returns early covers this object and any future non-pickup object on the layer.

Eat has no return value, so returning early means nothing is eaten and nothing is sent. The tutorial's pickup is probably handled by its own code, which still needs a look. A test should call Eat with a name missing from the dictionary and expect no exception and no effect. It should also check that a known name still goes through the diamond rule and the SinglePVE-versus-network branching as before.